In the mail code, `EncodeAsQuotedPrintable` uses a loop counter named `num`. The name says nothing about what it counts, which makes the byte-classification condition hard to read and review. The maintainers want the counter renamed to something descriptive, with the encoding output left exactly as it is today.

`EncodeAsQuotedPrintable` walks `inArray` with a counter called `num`. For each byte it checks a dense condition. Bytes from 0x21 to 60, or from 0x3e to 126, pass through. So do CR, LF, tab and space. Every other byte becomes "=" followed by its two-digit uppercase hex value. The same bare index appears eight times in that expression, so it is hard to tell at a glance that it is the position of the current byte. I'm renaming it to `byteIndex`. I'm only renaming, not converting the loop to a `foreach` or a local byte variable. That keeps the change purely mechanical, with no chance of altering the comparisons, and the declaration stays outside the `for` as it is now.

Behaviour must not change. Every use of the old name inside the loop has to be updated. The bounds, including the mixed hex and decimal literals, must stay character-for-character the same. Nothing else should need updating, since the counter is local to the method, but I'll still grep the method to make sure no reference to `num` is left. An existing or new test should confirm that the output is identical for printable text and for bytes that need escaping, such as "=" (0x3D) and high bytes.